The report style form no longer builds against the current EasyWhere component. That component's query-type enumeration now names its members differently. The bill header type, the bill detail (grid column) type and the basic-data (item class) type all have new names. The form still uses the old names. Its calls to the string function that takes a leftmost substring are also unclear inside the form class. The form needs to compile again and behave exactly as before. A user who edits a report column should still get the same captions, list sources, filters, display fields and data types filled in.

The cell-change handler in FrmReportStyle1 classifies a table with GetSrcDataStyle and branches on the result. There are three branches. The bill branch reads the template's control definitions for caption, list source, filter, edit mask and data type. The field branch looks the column up through the grid whose FUpdateTableName is the table and copies its source settings. The item branch needs an item class ID in sTempID and exits when it is empty. Inside the field branch, a column's own source table is classified a second time, and only the item and bill cases are handled there.

All of these branches name members of EasyWhere.QueryTypeEnum that the component no longer has. Bill is now BillBase. The grid-column case, which is bill detail data, is now BillDetail. The item-class case is now Basic. frmReportParameter already moves to the new names in the same way, mapping Table to Basic, Bill to BillBase and SQL to CustomQuery. So I take the Basic and BillBase mapping from there rather than guessing it.

I qualify the enum as Win.EasyWhere.QueryTypeEnum, which is how frmReportParameter writes it. Bare EasyWhere depends on what this file imports, and the qualified form removes that doubt. I am not adding an alias or a shim for the old names. The enum belongs to the component, and keeping two sets of names would only hide later mismatches.

The second problem is Left. This is a Form, so an unqualified Left(...) most probably binds to the form's Left position property rather than the Visual Basic string function. That would make the "list:" prefix tests and the " order " and " where " trimming fail to compile or mean the wrong thing. I write Microsoft.VisualBasic.Left at every call. That covers the TextBox and ComboBox checks, the field branch, both nested source-table cases, and the "LIST:" check on the source-string column further down. Mid, InStrRev, LCase and UCase don't collide with form members, so I leave them alone.

The logic itself must not move. The "list:" match still uses the first five characters after trimming, ignoring case, with a null treated as empty. The last " order " clause is still split off, and everything from the last " where " is still dropped before FFilterAttachFilter is appended. One risk is the numeric values behind the renamed members. If GetSrcDataStyle returns codes that no longer line up with BillBase, BillDetail and Basic, every branch would quietly do nothing. I need to check that function, and any stored FQueryType values, against the enum. Other forms that switch on the old member names need the same rename, and I still have to search the project for them.

A test should feed one table of each kind into the field-name cell. A bill template table should fill the caption with the trailing colon removed, and fill FSrcTable for a "list:" source. A grid-update table should pick up FGridID's column settings. An item class should require a non-empty class ID. The test should also cover a ComboBox source containing both an order clause and a where clause. It should confirm that the attach filter replaces the original where and that the order clause is reattached.